In AutoplayBrain's flow learning, the per-transition value passed to AddFlow is held in a local called `one`. It reads like the constant 1, but it is a decayed, who-weighted amount. Give it a name that says what it holds, so the forward and half-strength reverse calls read clearly. Behaviour must stay the same.

When two plays fall within SessionGap of each other and map to different tiles, the brain computes WhoWeight(play.AddedBy) times Decay(now - play.PlayedUtc, FlowHalfLife). It adds that to the from→to flow and adds half of it to the to→from flow. The local is named `one`, which suggests a unit count. The value is in fact scaled by who added the track and by how old the play is. So "one / 2" looks like a fixed half step when it is really half of a decayed weight. That misleads anyone tuning the reverse-direction strength.

I rename it to `weight` in both AddFlow calls. The expression, the division by 2, the guard conditions and the comment all stay as they are. No other file should need to follow, because the local is scoped to this block. Since behaviour doesn't change, existing flow tests should pass as they are. A useful check is that the reverse flow is exactly half the forward flow for a single transition.